A semester's overall score is sometimes rounded down when the average sits exactly on a half-tenth. For example, subject scores of 8 and 8.3 give 8.1 where 8.2 is expected. Averages ending in .x5 should round half away from zero, as the rule promises.

TinhDiemTongKetHocKy divides TongDiem by TongSoMuc and passes the result to Math.Round with one decimal and MidpointRounding.AwayFromZero. The division happens in binary floating point, so a value like 8.15 is really stored a little under 8.15. Math.Round then never sees an exact midpoint and rounds down to 8.1, even though the comment says the midpoint goes away from zero. The fix I want is to convert the quotient to decimal before rounding. The conversion to decimal keeps only a limited number of significant digits, so the tiny error drops out, 8.15 becomes exact, and the AwayFromZero rule takes effect. The result still goes back through float and ToString as it does now.

For the test, I log in as "02" and give one student two subject totals, "8" and "8.3", in hoc ky "03". I then assert that Diem is exactly "8.2". That pins the midpoint case that currently fails.